The verbs a table offers on its right-click menu also appear under the main Actions menu. Chosen from there, they act on the wrong cell or do nothing, because they get the worksheet row and column instead of the table's own position. They also skip the checks and hooks the table's own menu runs around each verb. Verbs should behave the same whichever menu the user picks them from.

This method walks the controller verbs, adds each one marked exposeOnMenu to the cell menu through MenuHelper.AddItem, and collects the raw cv.verb into menuVerbs. Those end up as the childVerbs of the VerbCascade that is returned under Constants.FMS_MainMenu_Actions_id. The click handlers that run those verbs pass the sheet row and column to verb.act. ViewController.OnClick, the view's own menu click, first turns those into view coordinates and brackets the call with beforeDoVerb, canDoVerb and afterDoVerb. The Actions path does none of this, so any verb whose act reads its coordinates, like expand or collapse, lands on the wrong member unless the table starts at A1.

I would rather not change the shared click handlers, since they serve other menus too. Instead I'll wrap each verb before adding it. The wrapper is a copy that keeps name, tag, id, enabled and userInfo and replaces act. The new act converts through ExcelCoordinate.toViewCoordinate(vc), calls vc.beforeDoVerb, runs the original act only if vc.canDoVerb allows it, then calls vc.afterDoVerb. The hooks always receive the original verb. Cascades are copied recursively, and a null childVerbs becomes an empty array. A verb with no act keeps a null act, so headers still work. A test should place a table away from A1 and run a verb from the Actions cascade, checking that it hits the intended member. It should also check that when canDoVerb refuses, the act is skipped while afterDoVerb still runs.